The client UI executable is now named PRIVERIO.Client.UI.exe, not PRIVERIO.Client.WPF.exe. The tests still fake registry values and dump files under the old name, so they no longer match a real install. Update them to use the current executable name.

In the notification service test, the fake registry answers a GetStringValue call for "WPFPath" with a path under the temp directory that ends in PRIVERIO.Client.WPF.exe. WnsNotifyClientWrapper is built on that registry, so the test tells it the client lives at the old executable name. With the UI binary renamed, that path points at something a real install no longer has. It should end in PRIVERIO.Client.UI.exe instead.

The registry value name "WPFPath" stays as it is. That name is probably set by the installer or by other code, and renaming the key would be a separate, wider change I haven't checked. Only the executable file name in the returned path changes. The support package tests need the same rename: the LocalDumps subkey, its DumpFolder lookup, the dump file written to disk, and the expected zip entry. The third-party explorer dump stays excluded either way. Whether the wrapper checks that the file exists at that path still needs a look.